The nested controller enumerator under Player is declared twice. This file carries a second set of static handles for its fields and enumerator methods, while another part of the type already keeps that table under different names. Duplicate handles that nothing resolves can reach native lookups as zero and make it unclear which set is authoritative. The polling iterator nested in PollingHelper also uses a name that probably differs from the one the rest of the type uses. The enumerator should have a single set of handles, and the iterator should have one consistent name.

Right now this file does two things that conflict with the rest of the partial Player type. Inside Player, PollingHelper nests a class called ControllerPollingInfoIterator, and its pointer constructor carries that name. Next to PollingHelper there is a partial ControllerEnumerator that only declares static readonly IntPtr handles. Nine of them are field handles named nativeFieldPtrA through nativeFieldPtrI. The rest are method handles for the Int32 constructor, Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods. The header comment says this part "only declares" those handles, so as far as I can tell nothing in this file assigns them.

That is the cause of the trouble. Static readonly fields can only be set during the type's static initialisation. If that initialisation lives in a different part, it fills in its own handles, and these copies probably stay zero. Any member that reads one of them would then pass a zero handle to the native lookup, which is exactly the failure the header comment warns about. Player.31.cs, according to the comment I am writing, holds the same table under other names. I still need to open it and confirm that it covers all nine fields and every method listed here. I also need to check whether any of the NativeMethodInfoPtr names here clash with names declared there, because a clash would stop the build.

I see two possible fixes. One is to keep this block and resolve the handles here. The other is to delete it and rely on the existing table. Resolving them here would leave two parallel sets for the same native members, and future edits would have to keep both in step. Deleting the block makes one table the single source. After the deletion, PollingHelper's closing brace directly ends Player's nested scope, so the braces have to stay balanced. I will also rewrite the header comment so it stops describing ControllerEnumerator as declared here and points readers to where its handles actually live.

The rename from ControllerPollingInfoIterator to PollingInfoIterator has to cover both the class and its constructor. I will keep the constructor's base(pointer) call and the Reset member unchanged. This is probably needed so the name matches the other partial declarations and call sites of the iterator. If parts disagree on the name, the compiler treats them as two unrelated classes, each missing half its members. Before renaming, I need to search the project for every remaining use of the old name, including inside this file. I also need to make sure no separate, unrelated PollingInfoIterator already exists under PollingHelper.

For verification, the first check is that the whole type compiles, with no duplicate-member errors and no unresolved references to the removed fields or the old class name. At runtime, a test should force ControllerEnumerator's type initialisation and then assert that its field and method handles are nonzero. It should also enumerate controllers through MoveNext and Current without hitting a zero handle. Separately, a test should build a PollingInfoIterator from a live native pointer and call Reset. That confirms the renamed class still binds to the right native methods.